Project setup has several problems when it copies content between documents. When some linked models are already loaded, reloading the source links stops at the first loaded one, so later links stay unloaded. Level duplication decides that two documents are the same by comparing their file paths, so two different unsaved documents, which probably both have an empty path, are treated as one and their levels are never mapped. The fallback for the plan view family type ids also throws away a value that was already chosen. Setup should load every listed link, map levels whenever the documents differ, and keep earlier view type choices.

ReloadSourceModels walks the stored link type ids and uses `return` as soon as `RevitLinkType.IsLoaded` reports true. The method just exits, and every later entry is skipped. Even the doc comment describes this as an accepted limit. What the method should do is skip an already loaded link and move on, so `continue` is the right control flow. I'll reword the summary so it no longer documents the early exit.

DuplicateLevels returns early when `SourceDoc.PathName == TargetDoc.PathName`. A path says little about identity. Documents that were never saved probably share an empty path, so two distinct documents look the same and LevelMaps keeps its old value. Comparing the `Document` objects with `Equals` matches the real intent, which is "same document". I prefer it to, for example, also checking for an empty path, because that would still leave other path coincidences in place. The titleblock import elsewhere uses the same path test, so it needs the same `Equals` check. That code also needs to close the family documents it opens with `EditFamily` after loading them. It should match the target symbol by `FamilyName` as well as `Name`, because a type name alone can hit a different titleblock family's type.

In the view family type section, each catch block for `Autodesk.Revit.Exceptions.ArgumentException` assigns the collected type's id without condition. That overwrites ReflectedCeilingPlanViewFamilyTypeId, FloorPlanViewFamilyTypeId, AreaPlanViewFamilyTypeId and StructuralPlanViewFamilyTypeId even when a value is already held. The catch should be a fallback only, so I'll use `??=` and fill each id only when it is still null. What exactly throws inside each try still needs a look to be sure a partial value can't be left behind. But the null-coalescing form is the narrowest change that keeps any earlier choice.

For tests, the link setup case should add a second titleblock family in the host whose type has the same name as the link's type. It should then assert that the placed sheets use the link's titleblock family, and not the same-named type from the other family. I'd also like coverage for reloading where an early entry is already loaded but a later one is not, and for level mapping between two unsaved documents. Whether the test fakes support those cases still needs checking.